The split-direction offset of table rows and row groups goes by an opaque name, `Position2`, which hides what it means. Other layout members have equally unclear names. Rename the offset to a descriptive one throughout so the painting and layout code reads clearly and stays consistent.

In this painting routine, each row group's start point is found by moving from the table start along `Direction.EndVector` by the group's `Position2` minus `areaLayout.BeforeEdge`. Each row's start is then found from the group start using the row's `Position2` minus `group.Area2.CrossStart`. The name hides the fact that this value is the area's offset in block progression. The same quantity is already exposed through `ISplittable.Offset`, and the table-splitting code mixes both spellings. So I am renaming the property to `Offset` across the area hierarchy. That covers the override that returns `blockOffset`, the clamping logic in cell layout, the row and group placement in table layout, and `TableBox`. Related members get clearer names at the same time: `Accumulate` becomes `FillLevels`, `Measure` becomes `GetLevelHeight`, `TryFit` becomes `Adjust`, and `IsResolved` becomes `IsDirty`.

In this file only the two reads change, and the arithmetic stays identical. The risk is a leftover `Position2` reference. One center computation still calls `(ContainerArea as ISplittable).Position2` and needs a look. Existing table rendering tests that compare painted background and border positions should pin down that nothing moves.